Every xUnit test in the user-data, save, ticket, shop and scene test classes has a "JobNN_" prefix in its name, for example Job19_BestStageResultKept. The number is a bookkeeping label and says nothing about behaviour. It clutters test runner output and makes the names harder to read and filter. The tests should be named only for the behaviour they check, with no change to what they test.

In UserDataTests the five [Fact] methods run from Job19 to Job23 and check best star results, collection counts, story states, the daily reminder and achievement unlocks. The other test classes carry the rest of the sequence: Job01–03 and Job15–18 in SceneTests, Job04 in SaveTests, Job05–11 in ShopTests and Job12–14 in TicketTests. The numbers look like ordering or tracking labels. xUnit does not run tests in name order by default, so the prefix probably has no effect on behaviour. It only adds noise. The descriptive part after the underscore is already unique within each class, so dropping the prefix cannot cause a collision.

I'll strip the prefix from every method in all five classes at once so the naming stays consistent. Renumbering or adding an ordering attribute is not needed. Method bodies stay untouched. The one risk is something outside these files that matches the old names, such as a CI filter, a trait-based selection or a doc listing job numbers. That still needs a look before merging. No new test is needed, because the existing assertions stay the same and only the discovered names change. A full run should show the same count of tests passing under the new names.